When an order is built from a document header, the third and fourth extra remarks are wrong: remark 3 gets the header's remark 2 and remark 4 gets remark 3, so the header's remark 4 is lost. Separately, a later reset step blanks the document-level e-invoice item tax type even when the order already has one. Both values should come through intact.

The remark mapping is an off-by-one copy mistake. ExtraRemark1 and ExtraRemark2 map straight across from docHeader, but ExtraRemark3 reads docHeader.ExtraRemark2 and ExtraRemark4 reads docHeader.ExtraRemark3. That makes remark 3 a duplicate of remark 2 and drops the header's ExtraRemark4 entirely. The fix is to map each field to its same-numbered source. A test should set four distinct remark values on the header and check that each one lands in the matching order field.

The e-invoice block further down sets AcEInvoiceItemTaxTypeID_Document to string.Empty without any condition, which wipes out a value the order already holds. I still don't want a null there, since the empty string was probably chosen because the field must not be null, so I'll keep the existing value and fall back to empty only when it is null. The other e-invoice fields in that block keep their current resets. I also need to check where the tax type gets populated before this step, to be sure the preserved value is the intended one. A test should pin down both cases: an order with a tax type set keeps it, and an order with null ends up with an empty string.